The export/import round-trip test in CAMFIOTests is harder to follow than it should be. It takes a description of the expected samples before exporting and importing, then, only for CSV events, patches one event and builds the description again. That double bookkeeping hides what is really being compared. I want the test to build the expected description once, after any adjustment needed for the CSV events case, without weakening what the round trip checks.

Right now the test adds samples for the folder kind, plus one sparse item when the format is CSV, and immediately stores Describe(kind, added) in a local called samples. Then it exports, imports into a new folder and checks the message box texts. For CSV with FT_EVENTS it sets the ContactID of added(2), the third item, to the ID of the contact named Jane Doe, and rebuilds samples because the stored description is out of date. Finally it compares samples with a description of the items whose IDs were not in the before list. The early snapshot is thrown away in that one branch, so it is noise.

I'll drop the samples local and call Describe(kind, added) directly inside the final Assert.Equal. The CSV events fix-up then becomes a single-line If that runs before the assertion, so the expected value always reflects the patched ContactID. One thing needs care: calling Describe later is only equivalent if the export and import leave the objects in added unchanged apart from that ContactID. That is probably true, since the old code already described the same list again after the round trip in the events branch, but I still want to confirm that Describe and the import path do not touch those objects. The test should keep checking every format and folder kind, including the sparse CSV item and the remapped contact link on the third event.